The SAT fibre cable-length step of the wizard still tests the optical receiver position against the older SAT-specific enumeration with its "NelPianoParti" value. The plant's wizard data now stores that position with the shared position type, so this control no longer lines up with it. The step should pick the per-floor receiver diagram when the receiver sits at the staircase position, for both hotel and non-hotel buildings, and the in-room or other diagram otherwise. The references to the plant type should also resolve to the application's common plant class without ambiguity.

Right now CtrlLunghezzeCavi keeps a private plant field typed as Common.Impianto, and SetData fills it only when the argument is that type. Anything else, null included, is ignored. When the image is chosen, the control branches on Edificio.IsHotel. In each branch it compares ImpiantoWizard.PosizioneRicevitoreOttico with Enumeratori.PosizioneRicevitoreOtticoSAT.NelPianoParti. A match shows the "RicevitorePianoHotel" or "RicevitorePiano" picture on lblImageCascata. Every other value falls through to the other diagram.

The position property is probably typed now as the shared Applicazione.Common.PosizioniRicevitoreOttico. The old comparison then stops compiling, so I switch both checks to that type. The member that stands for a receiver on the floor landing is Scala, so Scala takes over the role NelPianoParti had. Only that one value gets the per-floor picture, as before, so the fall-through behaviour stays as it is. I still need to check that no other shared value should also count as "on the floor"; if one does, it would wrongly get the in-room diagram.

I also write Applicazione.Common.Impianto in full in the field, the type test and the cast. Inside this nested namespace a bare "Common" could bind to some closer Common namespace rather than the application one. Writing the full name removes that risk without adding a using alias for this one file. The constructor comment now spells HelpFile to match the property that is actually set. Other wizard controls that still use the old SAT enumeration probably need the same update. A test should set up hotel and non-hotel plants with the position at Scala and at some other value, and check which image lblImageCascata shows. It should also confirm that a non-plant argument to SetData leaves the stored plant unchanged.